The group management view is hard to maintain because the calls it makes into the main window, the session and the talk directory go through members whose names say nothing: the main window reference, fetching all groups, loading a group by ID, deleting a group, looking up a user, searching groups, and the create dialog's initial-member field. A reader cannot tell what any of these lines do without tracing each member. I want these calls to read by what they do, consistently with the other views that use the same members. One column's tag is also an unexplained "3" and should say what the column is. Nothing the user sees should change.

This view manages the group list. LoadGroups fills allGroups in one of two ways. With no argument it asks the login session through Login.LoginWindow.FTP3BekifG.GetSession().kuCJ59JWCJ(). With a list it re-fetches each group by ID through the talk directory's uSeN2SK9Sv(id, false), so the list holds current copies. ChangePage clears autoSaveCheck on the current user profile. The create handler builds a CreateGroup dialog once, sets its kKsVYALE4V field to the current user ID, and stores the dialog through SetGroupCreator. Deleting goes through Session().MPb6kni4BPr. The owner column resolves CreatorID with k0sYZI5sZJ, and search calls JhLJE5pwpH(s). The code works, but every one of these names is unclear, so the comments are the only hint of intent.

The problem is readability, not behaviour. I can infer the meaning of each member from how it is used. FTP3BekifG is the main window instance. kuCJ59JWCJ returns all groups. uSeN2SK9Sv returns a group for an ID, possibly loading it, and the false flag is passed through unchanged. MPb6kni4BPr deletes a group and k0sYZI5sZJ returns a user. JhLJE5pwpH searches groups by text, and kKsVYALE4V is the member the new group starts with. I plan to rename the declarations to mainWin, GetAllGroups, GetOrLoadGroup, DeleteGroup, GetUser, SearchGroups and initialMemberId, and update every call site.

I could leave the members alone and add comments, or add readable wrapper methods that forward to them. Comments drift, and wrappers would leave two names for one operation with the unclear one still callable. A real rename keeps one name per operation. The same members are used in other views too: the organization view, the user list and the main chat view all reach through LoginWindow.FTP3BekifG, and the organization view and the user list call k0sYZI5sZJ. So the declarations and all those call sites have to change together or the build breaks. That also means a rename of the main window field touches every view that calls through it. While there I will name the related directory, session and presenter members those views use in the same way, such as GetSelf, GetUser, ChangeUserState and DeleteOrgItem2, so the vocabulary matches across files.

The template column's Tag is "3", which says nothing. I want it to read "Group". Before I change it I need to check whether anything reads that Tag and compares it to "3". The cell-building code branches on a column index (col == 3 for the owner), which looks like an index and not the tag, but I have to confirm that no handler keys off the tag string, or the change would quietly stop matching.

The edge cases are mostly about keeping arguments and order identical. GetOrLoadGroup must keep the same boolean argument at every call, and the re-fetch in the refresh path must still insert the fresh copy at the same index. The batch delete inside Task.Run must still show its message only on the last iteration. The search path must still pass only a non-empty trimmed query. None of this logic should change. Only the names at the call sites change.

For checking, the first bar is that the whole solution compiles, which proves every reference followed the rename. After that I will check that the list loads all groups on open and that search narrows it. Deleting one group and a batch both need to work, and the owner column must still show names. I also need to check that a newly created group starts with the current user as its initial member, and that any code reading the column tag still finds the column.